The DR400 file listing builds its filename patterns and folder list as inline string literals. The same kinds of values are hard-coded across the app: the placeholder date, NMEA extension, thumbnail size and folder. They should come from one shared place so a format change is made once and stays consistent.

Right now the listing code picks one of two long inline regexes depending on whether listTarget is VIDEO. Both match a yyMMddHHmmss name, then any single character, then an extension: mp4/MP4/mov/MOV for video, jpg/JPG for pictures. It passes those to GetFiles together with the folder alternation "(NORMAL|MANUAL|EVENT|PARKING|PICTURE)". Other parts of the app bake in literals of the same kind, such as "1900/1/1 0:0:0", ".NMEA" and "thumbs". If one spot is edited and the others are not, they drift apart quietly.

I'll move these patterns into ConstClass. I'll name them REG_DR400_FILE_VIDEO, REG_DR400_FILE_PIC and REG_DR400_FOLDER, and the call site will just choose between them. I'm keeping the string contents byte-for-byte identical, including the unescaped "." before the extension, so matching behaviour stays the same. Any cleanup there belongs in a separate change. The same pass replaces literals in the other files with named constants. A test should confirm that names like "230131235959.MP4" still match, that out-of-range months or hours are rejected, and that the folder list stays the same.